The drag race test harness only works for a level it builds itself. The map tests need to play the real story_1 race: a new player's stock car against the shipped rival, loaded through the map, with the result deciding whether story_2 opens. Today that cannot be done without copying the scene setup and the driving loop. The harness should also be able to build the race scene for whatever level is already in Settings, and play a race to the end from outside this test class. The player should shift at the ideal point, not at the early edge of the green zone, so the result reflects good driving.

Right now the static Scene(settings, start) in DragRaceTests does two jobs. It makes a test LevelData with one rival named "opponent1" and a win conditional and puts it in settings.levelData. Then it builds the rest: LevelDataCommon, turning Fame back on, the track, the player's input events, the stats, the screens and the stage chain Welcome -> Countdown -> RaceStage -> RaceOver. The driving loop sits inside the job 19 test. It resolves the player car and its EventsProxy, and for up to 3000 frames presses GEAR once the tachometer reaches rpm.optimal - rpm.greenZoneWidth. It stops when over.stageActive turns true.

The map test wants to load the shipped story_1 through a pin and play it. The level is set by the map in Settings, and the scene builder for "drag_city" is a hook the test owns. So I need a parameterless Scene() that builds everything after the level. The old overload stays and becomes "make the level, then return Scene()". I don't want an overload that takes a nullable level, because the "level is already in Settings" case should read as its own entry point. The summary comments move to match: the short one says what the level is, and the long one describes the scene and its stage chain.

The loop becomes an internal static Drive(RaceOver) that returns the shift count, so the job 19 test and MapTests can both call it. I also change the shift condition to rpm.rpm >= rpm.optimal, which is a perfect shift. The map test needs to know the stock car can win story_1 when driven well. Shifting at the start of the green zone throws away power and could make a winnable level look lost. This does change what job 19 exercises. Its assertions that depend on shift timing, and the rival's Time of 13f, still need a look to make sure the player still wins.

There are edge cases. Drive resolves "player" from the holders, so it has to be called after the scene has started. It checks onStart and isShifting so it doesn't press during the launch or in the middle of a shift. The gear < numGears - 1 guard stops it pressing in top gear. The 3000-frame cap means a race that never ends shows up as over.stageActive still false, which the caller asserts, instead of hanging the test.

For tests, job 19 should still assert stageActive and that no exceptions were raised, using the shift count from Drive. MapTests should drive story_1 with the stock compact_coupe and expect the win, so story_2 opens. Its counts move with the extra race: NewPlayer(5) and a gas count starting at 4.